Deleting a site that has no name wipes out the whole sites picture folder, so every other site loses its pictures. Deleting sites should remove only each deleted site's own picture folder and leave all other sites' folders untouched.

In Pub.DeleteSite, each confirmed site's folder path is built by combining SitesFolder (with <AppPath> resolved) with site_name. If that folder exists, it is deleted recursively. When site_name is empty, Path.Combine returns the sites folder itself. Directory.Exists is then true, and the recursive delete removes every site's pictures. A name of only spaces probably leads to the same kind of trouble. The smallest fix is to skip the folder removal when site_name.Trim() is empty. A site without a name has no folder of its own to remove, so nothing is lost by skipping it. The database delete and the removal from the sites datatables should still run as they do now.

The test should delete an unnamed site and a named one, "Quarry", in a single call, with the unnamed site first. It should answer the confirmation box with Yes. It then checks that the Quarry folder is gone and that an unrelated Cliff folder still exists. Putting the unnamed site first means that, without the guard, the whole folder is gone before Quarry is handled.